Two checks on the backup dialog's result compare a nullable bool's Value against true, which is redundant and gets flagged by analyzers and reviewers. The checks should read idiomatically, with behaviour unchanged: a confirmed dialog still leads to the selected backup being used and the restore view being shown.

In the backup settings flow, dialogResult comes from MainWindow.ShowDialog() as a nullable bool. It is then tested twice with HasValue followed by Value == true. The first test sits right after the dialog closes and guards the use of viewModel.SelectedBackup. The second test comes later and decides whether a fresh MainWindow is created to host the restore view. Once HasValue has passed, Value is a plain bool, so comparing it to true adds nothing but noise.

I will simply drop the "== true" in both places and keep the HasValue guard. That leaves the outcome the same for each of the three states. True proceeds, while false and null (the window was closed) skip both branches. I am keeping the two conditions the same shape on purpose. An alternative like "dialogResult == true" would also be correct, but it is a bigger change to how the code reads. Nothing else needs to change. A test of the flow with true, false and null results should show the same branches as before.